On the generate-QR-code page, the code sometimes stays stale for a whole extra time step. If a tick lands after a new step has begun, so the remaining-seconds count never reads exactly the interval, the code does not refresh. It should refresh every time a new step starts, even when a tick is missed.

Right now the tick handler updates _remainLabel with the remaining seconds. It regenerates the codes only when remainingSeconds equals _otpInterval or when forceUpdate is set. That works only if a tick happens to land in the exact second when RemainingSeconds reads the full interval, 30 for a 30-second interval. If the timer drifts, or the page misses a tick, the value can go from 1 straight to 29. That means a new step has begun, yet no regeneration happens, and the old code stays up until the next step.

I'll remember the previous tick's value in a nullable int, _lastRemainingSeconds. A reading higher than the last one means we crossed a step boundary. On the first tick the field is null, so the lifted comparison gives false and nothing extra fires. The existing equality check and forceUpdate still cover startup. I'm keeping the equality check so behaviour stays the same when ticks are regular.

When both conditions are true in the same tick, the codes are still regenerated only once. A test should pin down that going from 1 to 29 triggers a refresh and that a steady countdown does not.